In the metadata console app, the background worker that runs the listener is stored in a field called `bgw1`, and the timer that ends the recording is a local called `aTimer`. Neither name says what the object does. Someone reading `OnTimedEvent` sees `bgw1.Abort()` and has to trace back to find out which worker it is, and why it is stopped before the XML file is written. The worker and the timer should have names that describe their roles, so the startup and shutdown flow can be read directly. Behaviour must not change.

Right now the startup path builds a `System.Timers.Timer` with `Interval` set to `limitMS`. Its `Elapsed` event is wired to `OnTimedEvent`, and it is then enabled. The code adds the STARTREC header record, restarts the stopwatch, creates an `AbortableBackgroundWorker` in the static field `bgw1`, and calls `RunWorkerAsync`. When the timer fires, `OnTimedEvent` aborts and disposes that worker, then calls `WriteXMLFile`. The comments already say the worker is "the listener" and the timer enforces the limit, but the identifiers don't. I want the names to carry that meaning: `listenerWorker` for the field and `closeTimer` for the local timer.

This is a pure rename. I'm keeping the log strings "BGW1 called" and "BGW1 busy = true" exactly as they are. Someone may be grepping existing logs for that text, and changing log output is a separate decision from tidying identifiers. The field is `public static`, so another class could in principle refer to `bgw1`. I still need to search the rest of the project for references before renaming. I believe the only uses are in this class: the startup method and `OnTimedEvent`. The timer stays a local. Its lifetime and the way it is enabled don't change, so I'm not touching that either.

Nothing here has edge cases of its own, because the order of operations is the same: header, then stopwatch restart, then worker start, and on elapse, abort, dispose, write. The project has to compile cleanly, which confirms no stray references to the old names are left. A quick run should show that the timer still stops the listener and that the XML is still written after the limit. The log should still show the same BGW1 lines.